下周X (e.g. 下周四) resolves to the next occurrence of that weekday within seven days, so on a Wednesday 下周四 becomes tomorrow. Users mean the weekday in the following Monday-to-Sunday calendar week, and getting a date a week early is a real scheduling error.

Right now NextWeekday takes the forward distance modulo 7 and turns 0 into 7. Every result therefore lands 1 to 7 days ahead. That is "the next such weekday", not "that weekday next week". The comment even admits that 下周四 on a Wednesday gives +1. The root problem is that the week is defined as relative to the anchor rather than as a calendar week starting Monday. I could keep the modulo approach and just add 7 when the target falls later in the current week. But it is cleaner to compute it directly: take the days until next Monday, 7 - (todayDow + 6) % 7, and add the target's Monday-based index, (targetDow + 6) % 7. That remaps .NET's Sunday-zero DayOfWeek to a Monday-start week in one expression.

The edge cases need care. On a Sunday, 下周一 is +1 and 下周日 is +7. On a Monday, 下周一 is +7 and 下周日 is +13. Results now range from 1 to 13 days. Existing tests that encode the old 1–7 behaviour probably need updating, and any callers that reuse NextWeekday for "coming weekday" phrases still need a look. Tests should pin the Wednesday cases (+7, +8) and both the Sunday and Monday anchors at both ends of the week.